The long-term certification application pages (第一号様式 and 第四号様式) open as a generic work-page form. They should open as the dedicated long-term application document, set to the correct form type. Otherwise these pages lose the behaviour and printing that is specific to each form.

The factory's Select over WorkPageKeys maps each page key to its document object. The keys 長期_認定申請書_第一号様式 and 長期_認定申請書_第四号様式 have no Case of their own, so they fall to Case Else and become a plain WorkPageFormBase. I am adding two Case branches that build a LongTermApplication from Me.Root and containerKey. Each one also receives a PrintDocumentObjects.LongTermApplianceTypes value, No1 or No4. I pass the type in instead of writing two subclasses because the two forms probably differ mainly in layout, so one class with a parameter is enough.

I still need to check that LongTermApplication has a constructor that takes that third argument and that the enum has No1 and No4. A test should confirm that each key returns a LongTermApplication carrying the matching type, and that any other key still returns WorkPageFormBase.